When the global timer setup runs more than once, the app-resume handler that refreshes the town's pool building list gets attached again each time. Resuming the app then sends that request several times. Resuming should trigger exactly one refresh, however many times the timer setup is re-run.

In InitTimer, the code subscribes an anonymous lambda to EventManager.mResume, and that lambda calls MngMyTownData.SendGetPoolBuildingDataList. The comment near MngSeasonTimer.InitTask already says that every call of InitTimer adds another copy of every handler. Because the lambda is a fresh instance each time, I can't simply do -= before +=, since the new delegate would never match the old one. Storing the delegate in a field would also work. The smallest fix, though, is a static guard flag next to the singleton, mIsResumeEventRegistered. I check it, set it, and subscribe only the first time. The flag has to be static rather than per-instance, because the event itself probably lives statically on EventManager and outlives any Global instance.

The other handlers that InitTimer attaches still get duplicated, so I'm limiting this to resume. I also need to rewrite the comment so it no longer claims that every handler is added again. A test should call InitTimer twice, raise mResume once, and confirm that SendGetPoolBuildingDataList runs exactly once.